The queue summary code in the query layer reads its report rows through a handful of small conversions, and those conversions don't exist, so the layer doesn't build. The rows need to become values: text flags as booleans, nullable numeric columns as doubles, integer columns as ints, metric titles as the stored names, and each row's begin time and value as a statistic event. Until this is fixed, the queue summary report can't be produced.

The query code calls conversions that nothing defines yet, so I am adding them as extension methods to the existing static helper class in BrasaDex.Query, alongside HttpStatusSanitize. The SQL builds BOTCHED by casting the abandoned flag to VARCHAR(5), so the flag comes back as text. ToBool uses bool.TryParse, which ignores case, so "True" and "TRUE" both read as true, and null or unparsable text reads as false. Double maps DBNull to 0 because SUM and IIF columns can come back empty. GetInt32Value is a plain Convert.ToInt32 with no null guard. CustomerLabelReplace just returns the title as stored. Let keeps a test on a computed value inline. ToNumericEventValue fills EventTime, which is the property name the summary query now uses instead of Time. It marks STAT_TIME_BEGIN as UTC, since the window parameters are converted to UTC first. This needs using System.Data and BrasaDex.Objects.

One thing still needs a look. The new SQL selects STAT_VALUE_BEGIN as CAST(NULL AS BIGINT), and Convert.ToInt64 does not accept DBNull, so I need to check whether ToNumericEventValue is ever applied to these rows. Tests should cover ToBool with "True", "TRUE", "false", null and junk text. They should also check that Double returns 0 for DBNull and that the event time's Kind is Utc.